The theme's test suite has grown repetitive. The popup-menu paint manager tests and the Backstage tests each declare their own private copies of the same grey colours (59, 160 and 250), while other tests spell out `Color.FromArgb(59, 59, 59)` inline. Several theories also carry extra cases that expect exactly the same result as a case already listed.

The wanted outcome is a leaner suite:
- each colour is defined once and shared by all theme tests;
- each theory keeps one case per distinct expected outcome.

The aim is to make the suite easier to read and maintain without changing what the paint managers are checked against.

The popup-menu test class starts with two colours it actually owns, `Focused` (247, 168, 171) and `Unfocused` (171, 171, 171). Below them it declares private `Grey59`, `Grey160` and `Grey250`. `BackstageViewTests` declares the same three privately, with identical values. Another test file writes `Color.FromArgb(59, 59, 59)` out by hand in several assertions. The values agree everywhere, so nothing is broken today. Still, one "default dark text" colour lives in at least three places, and a palette tweak would need hunting down each copy.

The shared base, `ThemeTest`, already holds a protected `Blank` colour, so it is the natural home for these greys. I'm moving the three greys there as protected static readonly fields and deleting the private copies. `BackstageViewTests` derives from `ThemeTest`. I'm assuming the popup-menu class does too, but I'll confirm its base before relying on the inherited names. The other file gets its inline 59-grey literals replaced with the shared field.

I considered the alternative of a separate static palette class. It would mean qualifying every use, whereas the base class already exists for exactly this kind of helper.

The second part is trimming theory rows whose expected values duplicate a row that stays. In the popup-menu file these are:
- `TextBoxState.Hovered` and `ReadOnlySelected`, which expect the same 171/255/59 as `Normal`;
- `ComboBoxState.Pressed` and `NumericUpDownButtonState.PressedWhenCaptured`, which expect "ButtonNormal" just like `Normal`;
- `NumericUpDownState.Hovered` and `MouseOver`, which mirror `Focused` (247) and `Normal` (171) respectively;
- `DateTimePickerState.Selected`, which matches `Focused`;
- split-button `Checked` and `Checked_Pressed`, which match `Hovered`;
- split-button drop-down `Checked_Hovered`, which matches `Pressed`.

These states probably fall through to the same branch in the paint managers as their kept counterparts, so the extra rows mostly re-run identical code. The Backstage and common files get the same kind of pruning.

The trade-off is real. A row that only duplicates an outcome still guards the state-to-outcome mapping for that particular enum value. If someone later gives `TextBoxState.Hovered` its own branch, nothing will catch it. I accept that for these states, because the goal is one representative per outcome.

I am careful to keep every distinct expected value represented. For example, the `null` texture case for split-button `Checked_Hovered` stays, and so does the `null` for drop-down `Hovered`. So do the read-only and disabled text-box rows with their 141 and 160 text colours. Each method must also keep at least two rows so it still discriminates between states.

No production code changes, so the expected colours and textures in the surviving rows stay exactly as they are.

For verification, the suite has to compile with the private fields gone, which proves every use of `Grey59`, `Grey160` and `Grey250` now resolves to the base class. Every remaining theory case should pass unchanged. I'll also grep the test project for other inline `Color.FromArgb(59, 59, 59)`, `(160, 160, 160)` or `(250, 250, 250)` literals or stray private grey declarations that could use the shared fields. A leftover private field with the same name would silently hide the base one, so those are worth finding now.